When a receipt line has right-hand text, such as a price or quantity, that text is kept beside the first line whenever even a sliver of room is left. Long item names then break into a cramped first fragment with the rest running below. The right-hand text should sit beside the first line only when that reads well. Otherwise it should get a line of its own after the wrapped left text.

Today `Layout` works out `firstRoom` as the width minus the first column minus the tail and one space. It puts the tail beside the first line whenever the tail is non-empty and `firstRoom` is positive. With a long tail or a long left text, that can leave a few characters for the first wrapped fragment, which prints badly. The doc comment on `FormatLeftRightWrapped` also says the tail goes "on a line of its own" without saying where. It should say the line comes after the left text.

I keep the positive-room check and add two conditions, either of which is enough. One is that the room holds the whole first paragraph of the left text, trimmed at the end. The other is that the room is at least half of `width - firstColumn`. To check the first condition I need the paragraphs before deciding, so the `\r\n`-normalising split has to move up. The loop then reuses it. I compare against only the first paragraph, because later paragraphs never share a line with the tail. Tests should pin down three cases: a short first line fitting beside a long tail, a long first line with less than half a line of room pushing the tail below, and the exact half-line boundary.